In the billing form, changing the document type does not behave as intended. When a debit note or proforma is picked, the licence-version restriction should apply, and when an invoice or proforma is picked, the generic and service items should be cleared. Today these checks compare the stored document code against enum names, so they probably never fire. The form also still relies on older nested type and version enumerations that the rest of the billing UI has moved away from. The wanted outcome is that the handler recognises document types by their real codes and uses the same shared types as the other billing forms.

Right now the document-type change handler looks up the selected TipoComprobante. It then compares its Codigo with TipoComprobante.TiposComprobantes.NotaDebito.ToString() and similar values. ToString on an enum gives the member name, not its number. The other billing forms make a point of comparing Codigo with the enum's numeric value written as text, and one comment there says Codigo has to hold that number exactly. So in this handler, the debit-note/proforma gate and the ticket/invoice/proforma cleanup probably never match. The handler also depends on the nested TiposComprobantes enum and on VersionProducto.Nombre. Other forms are dropping types like these in favour of the flat TiposComprobante enum and the shared Versiones enum.

I'll follow the pattern the sibling forms already use: cast the TiposComprobante member to int and compare its ToString with Codigo. I won't change how codes are stored. The member names change too. Proforma becomes EmitirProforma, as it does elsewhere, and the version comparison now refers to the shared Versiones enum rather than the old nested one. I'll keep the early cancel with e.Cancel and the warning dialog as they are. TicketEmpleado has no obvious counterpart in TiposComprobante. That entry in the second condition still needs a look so it doesn't end up as a duplicate Factura comparison.

The handler still assumes TraerTipoComprobanteSeleccionado returns a non-null object, and I'm not changing that. A test should check three things. Picking a debit note or proforma on a lower licence version cancels the change. Picking an invoice or proforma triggers removal of generic and service items. Other document types pass through both checks untouched.